When an order's tax is set from a TaxCloud lookup, the order row probably isn't updated. The write should zero the manual tax and store the TaxCloud amount on the matching order. For the admin-level path, it should also match that order's cart id.

Both branches here open the writer with a pipe-delimited string such as "orders|orderid=…|cartid=…|". Other callers are being aligned on a different form: a table name, optionally followed by a where clause, like "orders where orderid=…". The pipe form is probably not understood, so the tax, taxcloud and taxmanual values likely never reach the intended row. I could teach OpenDataWriter to parse the pipe syntax instead. But that adds a one-off format when every other caller is converging on table-plus-where, so I'll rewrite the target string in that form.

The cart id is text, so it must be quoted in the condition. Judging by the other callers that wrap it in quotes, FormatSqlText probably escapes the value without adding quotes. So the admin-level condition becomes orderid plus cartid='…' using FormatSqlText(scartid), and the other branch filters on orderid alone. forderid is concatenated directly, so it needs to be numeric here. I should also check the project for any other writer still using the pipe form.

A test should check that after the lookup, the order row has tax 0, taxcloud equal to the lookup amount, and taxmanual 1. It should also check that in the admin-level case a cart id that doesn't match leaves the row untouched. A cart id containing an apostrophe is a useful edge case.